When the shop API keeps answering with 502, the request method retries forever. Every 1.5 seconds it calls itself again, so an export can hang indefinitely and the call stack keeps growing. A 502 should be retried once. If the second attempt also returns 502, that response should be passed on and handled like any other response.

Today DoRequest<T> checks LastStatusCode == 502 whenever the response is not null or whitespace. It sleeps 1.5 s and returns a recursive call with the same endpoint, type, body, accept and contentType. Nothing limits the recursion, so a gateway that stays down keeps the thread looping. Each pass re-checks the token and applies CzasPostoju again. BINARY uploads throw before this point and are unaffected.

I'll add a private bool field, retrying502, and allow the retry only when it is false. I set it before the recursive call and reset it in a finally block, so an exception or a successful return still clears it. An added retry-count parameter would change the signature. The field keeps the change inside this method, but it is per instance, so concurrent calls on one instance could share it; that needs a look. A second 502 goes to DeserializeResponse<T>. A test should return 502 twice and check that exactly two requests are sent and the result is deserialized. A later request should again get its own retry.